The paired formatting codes carry names that don't say what they do, and different parts of the dialog code call the same codes by different names. The names should describe the formatting each code applies, so the font-size logic is easier to follow and less likely to be misread.

This run builder checks `PairedCode.Small` and multiplies the absolute font size by 0.75. It then checks `PairedCode.AlternateFont` and passes the already-reduced size to `parser.ChangeFontSize`. The related writer elsewhere appears to test `Subscript` and `BiggerSmaller` for what looks like the same behaviour. "AlternateFont" suggests a typeface swap, but the code only changes the size. So I am renaming the enum members to `SmallCaps` and `FontSizeChange`, which matches the existing `FontSizeChange` structure the parser exposes. The direction values probably become `Decrease` and `Increase` to fit. The members keep their positions, so casts such as `(int)PairedCode.FontSizeChange` in the style-key builder should still select the same index, though I need to confirm that in the enum itself.

Behaviour must not change. The SmallCaps reduction still comes before the size change, so a base of 16 with SmallCaps alone gives 12. I am updating the comments to use the new names. Every other user of the enum, including the writer and `GetStyleKey`, has to move with it, or the build breaks. A test should pin down three cases: SmallCaps alone scales by 0.75, FontSizeChange alone is applied to the base size, and with both enabled `ChangeFontSize` receives the reduced value.